Calculating a shift's next run is unreliable. For a daily repeat, asking for the run after 09:00 on a given day can return 08:00 that same day, which is earlier than the moment asked about. If a pattern has no matching day before the shift's End, the lookup does not return null; it keeps stepping forward until the date overflows. The day-count repeat also steps from the reference day instead of following the pattern's own days, so it can return the wrong day.

Next should always return the first slot strictly after the reference moment, on a day the pattern allows and not before Start. It should return null when no such slot exists before End. Schedulers depend on this value being correct.

In the base `Next`, the candidate is the reference day at the first time range's `From`. The line meant to move it one day ahead is `next.AddDays(1)`, but its result is thrown away, so it does nothing. When the reference time is already past `From` on a day that passes `InsideDay`, the method returns a time at or before the reference. That is why the run after 14th 09:00 comes back as 14th 08:00 instead of 15th 08:00. The loop's only exit is finding a day that passes `InsideDay` and is not before `Start`. A pattern with no such day before `End`, such as a weekly repeat whose `End` falls before its next weekday, keeps adding days until `AddDays` goes past `DateTime.MaxValue`.

My fix keeps the same shape. I move the candidate forward one day only when it is at or before the reference, and I bound the loop with `next <= End`, so the existing `if (next > End) return null` handles the case where nothing matches. I also extend the doc comment to say null is returned when no pattern day falls before `End`.

The override jumps `Count` days from the reference day and accepts a time equal to the reference. I'm changing it to step one day at a time and accept the first day where `inside(next)` holds, `next > active`, and `next >= Start`. Pattern alignment then comes from `inside()`. With `Count` of 0, `inside()` throws, so the loop does not spin forever, and the comment should say so. Tests should cover a daily run the day after a late reference, a same-day slot for an early reference, a day repeat with `Count` 2, a weekly repeat, and the null result when `End` comes first.